The loop that sets up the ask-slot button cells uses misleading local names. `sltKey` holds an `AskSlot`, not a key, and `btnColumn` holds a single `DataGridViewButtonCell`, not a column. The names should say what the variables hold, so the loop reads clearly and later edits are less error-prone. Behaviour must not change.

For each row index, the loop computes `no`, which counts up from the top when `AskSlotTop` is set and down from `slotCount` otherwise. It then builds an `AskSlot` with that number and a two-digit text, and fetches the button cell at column 0. On that cell it sets the fore colour from `AskColorText`, copies back and fore colours into the selection colours, and shows the slot text only when `AskViewText` is on. Last, it stores the slot in `slots[no]`. The only problem is naming: calling the slot `sltKey` and the cell `btnColumn` suggests a key and a column. I'll rename them to `slot` and `cell`.

This is a pure local rename. Every use stays inside the loop body, so nothing outside needs updating. The existing comment about the selection colours still applies. The `as` cast and the `slots[no]` assignment keep their current behaviour. No new test is needed, but any existing check of cell text, colours and slot numbering for both `AskSlotTop` orders should pass unchanged.